When a stored bill is updated and one of the lines sent is new (it has no id yet) and carries a disbursement against a project stage, the disbursement does not end up stored under that new line. Existing lines keep their disbursements correctly, but the new line is saved with none attached, so disbursements added to a freshly created line get lost or are left unlinked. The bill update should store every disbursement under the line it came with, whether that line already existed or is being created in the same update.

In the bill update loop, each incoming item is forced to bill option 1. When `item.Id == 0` and `item.Units > 0`, it is created through `_db.BillItems.Create(organisationId, item, item.BillId)`, but the return value is thrown away. Then `UpdateDisbursementLines` is called with the caller's `item`. Inside, each new transaction is built with `created.BillItemId = disbursement.BillItemId`. That value comes from the caller's disbursement, which for a new line can't point at anything real. Either way, the line the disbursement is meant to hang off is never the one that was actually stored.

I want to keep what `Create` returns and pass that stored line to `UpdateDisbursementLines`. For existing lines it stays `item`. I'm not making `UpdateDisbursementLines` look the line up again. That would need a key the new line doesn't reliably have.

Inside, the transaction's `BillItemId` should come from `billItem.Id`, not from the disbursement. That alone may not be enough. If the created line has no id until the context saves, `billItem.Id` is 0, so I also set the navigation `created.BillItem` to the line itself in that case and leave it null otherwise. That way the save links the rows in order. I'd rather not rely on `Create` having already saved, and I still need to check whether it flushes.

For edge cases, a new line with zero units isn't created, so `storedItem` falls back to `item` (id 0), and its disbursements would attach to an unsaved line object. That is worth a look later, but it isn't part of this task. Existing lines behave as before, except their id now comes from the line rather than the disbursement, which should match.

The test should build a project, a stage, a bill and one new line (id 0) carrying a single disbursement of cost 40. I'll turn on async financial calculations and call `IBillsService.Update`. Then it should read back the bill's line and assert that the notes are "Prints" and that exactly one transaction with cost 40 is stored under it.